When a ship has turned, the debug sub-entity of the ship no longer sits where it belongs. Its predicted pose keeps the world-space position offset from the ship, so it drifts off the hull instead of turning with it. The position offset should stay fixed in the ship's frame, the same way the rotation offset already does. Then predicted poses at other times line up with the ship.

Right now GalaxyEncounterShipSubEntity_Debug.GetPositionAndRotationAtTime takes this.Position minus the ship's Position as a raw world vector. It asks the ship for its pose at the requested time and adds that vector unchanged. The rotation offset is already handled in the ship's frame: Inverse(ship.Rotation) * this.Rotation, composed onto the returned rotation. So a turned ship carries the sub-entity's orientation along but leaves its position offset pointing the old world direction. That is the mismatch. The fix is to bring the position delta into the ship's local frame with Inverse(ship.Rotation) and then rotate it by the ship's rotation at the requested time before adding it. One alternative is to keep world offsets and correct them by the rotation difference afterwards. That would give the same result but would be less symmetric with the existing rotation handling.

This should match the same fix in GalaxyEncounterModule, GalaxyEncounterShipSection and the weapon turret offset, so that debug visuals agree with the real entities. The doc comment needs updating too. If there is no ship, the entity's own pose is still returned as before. A test should take a ship at the origin with a sub-entity at (10,0,0) and turn the ship 90 degrees about y at the queried time. It should expect (0,0,-10). With an unturned ship, the result should be the same as the current behavior.